Linking a payment fails with an unhandled exception whenever the invoice lookup finds no matching invoice, because the query insists on a result. The request should get past the unpaid-balance check without crashing, so a missing invoice no longer produces a server error.

Right now the action projects the invoice into its item totals and linked payment sums and calls FirstAsync. When nothing matches, that throws before the unpaid-balance check runs. The balance is item TotalSum values minus link Sum values, and the request is rejected when dto.RublesSurface exceeds it. I want to switch to FirstOrDefaultAsync and use null-conditional access on invoiceSums. That is smaller than adding a separate not-found branch and keeps the existing flow intact.

The edge case I need to be clear about is that with no invoice, unpayedSum becomes a nullable null. In C#, comparing anything with null using > is false, so the over-limit rejection is skipped. Whatever runs after this check probably needs a look to make sure it copes with a missing invoice. A test should pin down that a nonexistent invoice no longer throws, and that an existing invoice with items 1000 and links 400 still rejects any amount above 600.